The client's request-body parameters have meaningless positional names such as arg0 and arg1. IntelliSense therefore tells callers nothing, and named arguments are awkward. Every resource method that sends a JSON body, starting with the organization list update, should call that parameter "body".

In OrganizationResource, NewUpdateRequest and Update take an IList<Organization_DTO> named arg0. NewUpdateRequest serialises it with NewJsonContent and POSTs it to "Organization". Update wraps that call in CallVoid. The name carries no meaning. Where a method also has a path id, as in OrganizationPublicResource's Update(long id, ...), the body becomes arg1, so the name even shifts with position. I'm renaming the body parameter to "body" everywhere rather than naming it after its DTO type. That keeps one convention across SRPublicResource, UserResource, OrganizationPublicResource and the rest, and path parameters like id keep their descriptive names.

Behaviour doesn't change: same URI, same POST method, same JSON content. The one source-level impact is that callers using named arguments, such as arg0:, will stop compiling. Those call sites probably need a look. Any test should call Update with body: and check that the request still targets "Organization" and serialises the list.